There is no test covering dragging a grip on a selected object. Dragging a line's endpoint should move that endpoint only when the line is already selected. When nothing is selected, the same drag should only make a rectangle selection, and undo should put the endpoint back.

The GUI test class already has helpers like DrawLine, Drag, Click and Near, and tests for move, copy and nudge. Nothing yet pins down grip editing. That is behaviour users rely on and that could regress without notice. The key distinction is a drag from exactly the same point, (20,0), which is the end of a line from (0,0) to (20,0). With nothing selected it should start a selection window and leave the geometry alone. Once the line is selected by clicking its midpoint at (10,0), it should pick up the grip and move P2.

The test draws the line and drags from (20,0) to (20,10) while nothing is selected, then asserts P2 is still near (20,0). It then clicks to select, repeats the same drag, and expects P2 near (20,10). Canvas.CommandDoUndo should put P2 back at (20,0), so the grip edit has to go through the undo stack. I only check the line's P2. I assume, without verifying, that the first drag selects nothing harmful and the click lands on the line.